This network-model class no longer lines up with the types it relies on. Data collection points are now placed by a single road, lane and distance instead of a list of roads and a check region. Detectors are identified by controller and port number. The car-following type is text. The ID-allocation and bounding-box helpers are reached under different members. As a result, lookups such as detector names and the points or measurements on a road go through members that no longer describe the models. I want the class to build and behave correctly against the current models.

Several members of this class are written against model shapes that the rest of the project has probably moved away from. GetDCMsonLink keeps the points whose LinksList contains the road and orders them by the smallest value in CheckRegion. GetDCPsbyLinkIDLaneID also asks whether the point lists laneID among its lanes on that road, through GetLaneIDsbyPlacement. GetDetectorName matches on SignalControllerID and compares the port against SignalGroupNumber, which its own comment calls out as the group number rather than a port field. The pedestrian check compares carFollowModType to an enum value. The two ID generators call ConflictMarkerRules.IdAllocator and ConflictMarkerRules.ObstacleIdAllocator. The node-to-road pass builds its search envelope from GetMinX, GetMinY, GetMaxX and GetMaxY on ComputeBounds.

The cause is a mismatch, not a logic error inside these methods. A data collection point now probably carries one LinkID, one LaneID and a Distance. A detector exposes SCID and PortNumber. carFollowModType is a string. I rewrite each lookup in those terms. A point belongs to a road when its LinkID equals the road, and to a lane when its LaneID equals laneID. Measurements are gathered in order of Distance, and the comment keeps the rule that a measurement using several points appears where its earliest point puts it. The detector lookup compares PortNumber directly, so the port is now matched against a port rather than a group number. The pedestrian test becomes a case-insensitive string comparison against "Pedestrian" using CurrentCultureIgnoreCase, the same culture-aware rule the two name checks already use.

The code suggests keeping a membership test, for example wrapping the single LinkID in a collection so the Contains call survives. That only hides the new model behind the old one. An equality test states what a point now is. Likewise, ordering by Distance replaces CheckRegion.Min() because the region no longer exists, and distance along the road is the natural order for points on it.

The allocator and bounds accessors are odder. The ID generators now go through ConflictMarkerRules.Detectors.SumLinkIdsWithin and ConflictMarkerRules.VehicleCompositions.SumLinkIdsWithin. They keep the same arguments as before: this, 1 and taken for the general ID, and this, startID and null for obstacles. The name "Sum" does not obviously describe producing a free ID, and it is unclear why obstacle IDs sit under VehicleCompositions. I still need to read those members and confirm that they return an unused ID and honour the start value and the taken set. The bounds object apparently holds minX, minY, maxX and maxY in fields named Bias, MeanAbsoluteError, RootMeanSquaredError and Correlation. Because that naming misleads, I document the mapping right where the envelope is built. Getting the order wrong there would silently produce a bad search box.

For edge cases, a point whose LinkID matches but whose LaneID differs must now be excluded from the lane query. A point that used to list a road as one of several will no longer show up under that road, and I should check whether any caller relied on that. When no detector has the matching SCID and PortNumber, FirstOrDefault still returns null and the existing fallback after the null check applies. A car-following value of "pedestrian" in any case should now count, while a null value should not, since string.Equals treats it as not equal.

Tests should pin down several things. GetDCPsbyLinkIDLaneID should return only points with the exact road and lane, in LanePosition's default order. GetDCMsonLink should order by Distance. GetDetectorName should match on port number and not group number. The pedestrian check should work case-insensitively on the string. Both generated IDs should avoid the taken set and respect the start value. A node whose box touches a road should register that road in its LinkDelays, which guards the min/max mapping.